The offer templates spell the pricing block type as a raw "pricing-table" string in three places, once for each offer type. If that identifier drifts from what the rest of the offer code expects, pricing sections quietly stop being recognised. All templates should refer to the single shared definition of the pricing block type.

OfferTemplates builds a block list for each offer type: Materials, a labour-focused variant, and the default. Each list has one "pricing" block whose type is written out as the literal "pricing-table". Everything else that deals with offer blocks probably keys on that same identifier. A typo or rename in only one place would leave a template whose pricing block no longer renders as a table, and the compiler would not flag it. I'll reference OfferBlock.PricingTableType in all three entries. Keeping the type next to the block definition gives one authoritative value. A template-local constant would still leave a separate copy. The value itself doesn't change, so no behaviour changes. This fits the wider cleanup of magic values: confidence thresholds moving to DocumentText, line limits to ReferenceScope and SourceReader, and the "?" tax marker to TaxRates.

I still need to check other places that compare against "pricing-table", such as renderers or parsers, and point them at the constant too. Otherwise the duplication just moves elsewhere. A test should assert that every offer type's template contains exactly one block whose type equals OfferBlock.PricingTableType. It should also check that this constant still holds the identifier that existing saved offers use.